AddDocDlg cannot be created with its add-document source and a callback for the result, so callers have no clean way to open it and learn what was found. The dialog should take both when it is created. It should report the found document id, an empty string when nothing was found, or null when the user goes back.

Right now AddDocDlg has the _addDoc and _onSelectHandler fields, but I can't see a constructor in this file that sets them. The dialog has nothing to search with and nobody to report to. I'll add a constructor that takes an IAddDoc and an EventHandler<string> and stores both. It then calls InitializeComponent and FillModes, so the mode list is filled as soon as the dialog exists. Taking both as constructor arguments, rather than public settable members, means a caller can't open the dialog half-configured.

The doc comment should spell out the handler contract: the found id, an empty string for none, and null for back. That way callers can tell "not found" apart from "cancelled". The using DraneRex.Service directive probably goes unused, so it can be dropped, but the build needs checking. Call sites still need a look to pass the new arguments. A test should check that each of the three outcomes reaches the handler with the right value.